Clicking a collectible good in the scene does nothing today: players cannot start a pickup by tapping it. A click on a good's collider should start its pickup, straight away for client-built goods and through the server for the others. A repeated click on the good already being asked for should not send a second request, the same way flags already behave.

The data manager for collection goods can already run a pickup through CollectionPickUp and stop one through CollectionHeroCancelById. Nothing turns a click into a request, though. The goods component needs an OnClick handler. That handler should call a single manager method, the same pattern the flag's OnClick uses with its own data manager. I'll give that method the same name, RequestCollection, so the two kinds of pickup read alike.

The method looks the good up with GetCollection and returns early if the good is unknown. It also returns early if the id already equals currCollectionGoodLId, which stops a double click from sending a duplicate request. Otherwise it records the id as the current one. A good with isClientBuild has no server-side counterpart, so it calls CollectionPickUp directly. Any other good goes through HKRequestCollectionGoodManager.RequestCollection, and the reply (C106401) probably starts the pickup from there.

One thing still needs a look: whether currCollectionGoodLId is cleared on cancel or completion. If it isn't, a good could never be re-requested after a cancel. A test should cover four cases. An unknown id does nothing. A repeat id sends nothing. A client-built good starts immediately. A server good issues exactly one request.